Every child-reading method in the XLSX reader starts by checking a reader property with an unreadable name before deciding whether to skip an element. The comments around it say this is the "element has no children" case, but the name does not, so the one check every parser depends on is hard to read, search for or review. I want that property to have a clear name that says it reports a self-closing element, used the same way everywhere: sheets, styles, autofilter and charts. Parsing behaviour must not change at all.

Right now each reading method in this class, such as Decompress, FixupElement, MediaBubbling3, AsUnmapKeys, ResultUpdated, GetNavigator, LoadSchemaSet, HasAnyClaim and the header/footer reader, opens the same way. It checks h9748f13f52254d06b6b93b097025d034 on the reader. If that is true, it calls CreateFrom once and returns, so only the start tag is consumed and the sheet keeps whatever values it already had. Otherwise it takes the end token with PopToken, steps inside with CreateFrom (returning if that fails), and loops until UpdateTab reports the end token. HasAnyClaim returns its still-empty formula string on the early path. The comments next to the same checks in the other reader files already say the flag means an empty element with no children. The problem is only that the name gives no hint of this, so every reader has to trust the comment.

The fix is to give the property a name that states its meaning: IsEmptyElement. That matches the usual XML reader term for a self-closing tag, which is exactly what the comments describe, for example "A self-closing cellStyle has no children". I am only renaming. The condition, the single CreateFrom on the early path and each return value stay the same.

The repetition suggests a larger refactor. Every method has the same prologue of empty check, PopToken, CreateFrom and loop on UpdateTab, so it could move into a shared helper that takes a callback per child. I am not doing that here. The methods return different things on the early path: nothing, an empty formula string, or a partly built NewSiblings style or xf record. The chart reader ErrorMsg also adds the chart to a list before the check, so the chart survives even when the element is empty. A shared helper would have to keep all of those orderings exactly, and this change is meant to carry no behavioural risk. A rename that the compiler checks fits that goal better.

The rename has to reach everything at once, or the build breaks. That means the property declaration on the reader type, which is probably TOpenXmlReader given the ConvertCast signature in the styles code. It also means the sheet readers in this file, the autofilter and sheet-view readers in TXlsxReader, the styles readers (including the static ConvertCast that takes the reader as a parameter), and the chart readers, which reach the reader through a different field, fd26feb33ea3844ad8db78a766ff60b8d. I assume that field has the same type, but it needs a look. Further uses probably exist in files I have not opened yet. A project-wide search for the old identifier should come back empty afterwards.

The main edge case is making sure the renamed property still means what the new name says. If it turned out to report something other than a self-closing start tag, the name would mislead readers. I will read its implementation when I rename the declaration. Any reflection or string-based access to the old name would not be caught by the compiler, so that is worth a quick search too, though I do not expect any.

Tests should pin down that nothing changes. A self-closing element should still consume exactly one token and leave the following sibling readable. That covers an empty cellStyle returning the style built from its attributes, an empty xf returning its record, an empty chart element leaving the chart in the list at its defaults, and an empty sheet-level element leaving the sheet's values as they were. The same elements with children should still be read through to their end tags. A round-trip over existing sample workbooks is a reasonable final check that parsing output is identical.